When running under Mono, the data preview on this form shows nothing, because the WebBrowser control does not render there. The preview of the data-source rows needs to be visible and readable on Mono as well, so users can check what their data source contains.

Right now the form builds an HTML table string out of the rows and assigns it to webBrowser1.DocumentText. That works on .NET, but under Mono the WebBrowser paints nothing, so the preview stays empty. Swapping the whole preview over to a grid would change the look on Windows for no gain. So I only branch when Type.GetType("Mono.Runtime") is non-null. In that case I build a read-only DataGridView with the same Bounds as the browser, hide webBrowser1, and add the grid to Controls. Windows keeps the HTML path exactly as it is.

The column headers come from the first element of each pair in righe[0]. Each row's cells come from the second element of each pair. This probably assumes every row has the same field order as the first row. It would also fail if righe were empty, so I still need to check that the code around it guarantees at least one row. I turn off AllowUserToAddRows and row headers so the grid reads as a plain table. A test running under Mono should find a control named dgAnteprima whose headers and cell values match the source rows, and should find webBrowser1 hidden.